The GpBinaryV18 serializer mishandles some arrays. A nested array of a custom type, such as an array of Point arrays sent with a private type cache, is written in a shape that a reader without that type cannot parse back into raw custom arrays. An array of an unsupported element type, for example char, is not rejected with a clear error. Nested custom arrays should round-trip as raw data, and unsupported array types should fail loudly with an InvalidDataException.

The array-writing method checks the element type through several branches: raw custom arrays, generic dictionaries, and finally custom types from CustomTypeCache, using the private cache too. None of these branches returns, so control falls through to later checks. When no branch matches, the method simply ends. An unsupported element type like char therefore produces output with nothing behind the header, and the serializer reports no failure. I'll make each handled branch return and end the method by throwing InvalidDataException naming the type. Flags or a default writer would hide real misuse, so throwing is the better choice. The nested custom case has a separate bug. When an array of custom arrays is written, only the first element's TypedArray header goes out, because of the i == 0 argument. A reader parsing each element of a nested array expects that byte on every element, as with other nested arrays. So each element should write its own header. That changes the wire format for this case, but the old format did not match what the reader expects anyway.

Tests should cover two things. First, serialize a jagged Point array registered only in the writer's private cache as type 204, parse it with default setup, and check that it becomes raw arrays, "204:01" and "204:02,03". Second, serializing a char array with default setup should throw InvalidDataException.